When the left mouse button goes down on the note map, focus is requested more than once for a single press. The handler focuses the view near its start. It then asks again when the press lands on a bend handle, and again when it lands on a resizable note edge. The extra requests do nothing useful and make the press logic harder to read. The press should take focus exactly once, with bend dragging, edge resizing, selection, seeking and double-click behaviour all unchanged.

In OnMouseLeftButtonDown, once the early-exit guards pass (already handled, reanalysis drag in progress, zero duration, or a point outside the plot), the handler sets e.Handled and calls Focus() straight away. Everything after that already runs with focus taken. The bend-handle branch still calls Focus() again before CaptureMouse, and so does the edge-resize branch after filling in edgeNote, startEdge and the preview times. Both calls are leftovers. Nothing between the first Focus() and these branches returns early or does anything that could give focus away.

I'm removing the two inner Focus() calls rather than moving focus into each branch. The shared call covers every path that gets past the guards, including seek, create and delete. Those paths also want the view focused so keyboard handling reaches it afterwards. Each branch keeps its capture handling unchanged: a failed capture still calls FinishBendDrag(false), or resets edgeNote to -1. The ordering comment about setting drag state before NoteSelected fires stays true too.

One edge case deserves a check: whether the first Focus() could fail or move focus elsewhere before CaptureMouse. The second call would not have helped in that case either, because it runs synchronously right after. No other code needs to change. A test should show that a press on a bend handle or a note edge leaves the view focused and capturing the mouse. It should also show that a press outside the plot, or one already handled, takes neither focus nor capture.